The services tests only cover what the menu triggers: daily gift videos, ads, purchases, Facebook friends and scores. Everything these services do after a won match is untested. That covers doubling the reward by watching a video, the interstitial shown when moving on to the next level, the analytics event for the new level, the request for a rating after enough finished matches, and the Facebook share that pays gold. These paths touch player gold and progress, so a regression would go unnoticed. They need tests that drive them the way the host does, starting from the menu.

Today every fact in the services tests starts and ends in the menu. Each one taps a controller method with `Tap` and checks the result with `Shown`, PlayerPrefs or the screen. None of them enters a level, so the win screen and the in-match GUI are never exercised. That is where the video reward, the interstitial, the level analytics event, the rating dialog and the share button live.

To reach the win screen I need a match. The match tests already show the path through the menu: the starter gift, unlocking ROCKY, opening the campaign, registering on the map, selecting the level, confirming on the ready screen, and closing the item guide that a first match shows. I'll copy that sequence into a small `Win` helper. It seeds `NUMLEVELOFMAP_1` so the chosen snow level is unlocked, and `NUM_RATE` for the count of matches already finished.

The match tests finish a level by sweeping the hero through the snake until it finds the exit. Here I'll call `GUIInGame.WIN` directly, since that is what reaching the exit calls. These tests are about what follows a win, not about movement, and a direct call keeps them short and independent of map layout. The helper waits after play starts and again after the win so the screens can settle.

The first test wins level 1 and expects 120 gold. Watching the video should bring the total to 240, and the screen should report `Win.goldX2: 120`. Choosing next with `WIN_NEXT` and then `Win.showAds true` should keep `main_1` loaded until the interstitial finishes. After a wait the menu should be loaded, with `NAVIGATE_CONTROLMAP` set to `MAP` so the player lands on the map.

The second test seeds nine finished matches and wins level 4, making this win the tenth. The last analytics hit should be the campaign level event for `MAP SNOW` and level 5. I'm inferring that the tenth win is what opens `rate5Dialog`, and the assertion will confirm it. Tapping five stars should open a store address; I'll check only its fixed prefix, not the whole link. It should also set `DONE_RATE` to `TRUE`. Then, starting from whatever gold the player holds, opening the share, logging in and sharing should add exactly 500 gold and show `shareFBSuccess`. I compare against the gold read just before sharing so the level reward doesn't leak into the check.

There are edge cases to watch. `GUIDEITEM` is never set in these fresh games, so the guide always appears and the unconditional tap that closes it is correct. The match tests instead check `Open("guideItem")` first. Reading the level progression nearby, I also noticed that `PassMapController` treats a level that is a multiple of 30 as block 1. Its final-level branch can then never run. That needs to map to 30 so the progression these tests rely on is honest at the ends of worlds. Finally, the file's header comment should say the services are now driven from the menu and on into a match.